The test suites each carry their own private copies of the same small helpers: feeding input to the game, repeating an input, pressing Submit, asserting no script exceptions, reading the faced object, sending gifts and unlocks, quick-saving and reading the save file, and continuing a save that has been edited. The copies have already drifted apart. One suite's intro loop checks only whether the player is talking and ignores whether they are interacting. I want a single shared version of each helper that every suite uses. A continued save should also be able to replay with a fixed random seed.

Right now the shared test helper class offers only a few things: starting a game, freeing the player in town, restarting the program, Play, Walk, AssertAt and Add. Everything else is written again inside each test class. HomeTests has its own Play, Repeat, Walk, Faced, Unlock, Gift, SaveFile, Saved and ContinueChanged. FarmTests has Play, Repeat, Gift, Unlock, TakeUnlock, Saved and its own InTown. TownTests wraps the shared methods in one-line forwarders, and in one test it builds the save path and parses the JSON inline. The copies do not match. FarmTests' InTown loops while GameScript.talking and then asserts talking and interacting separately. The shared FreeInTown loops while either flag is set and also checks for script exceptions. A helper written three times is three places to fix when, for example, the save file name or the popup timing changes.

I am moving each of these helpers into the shared static class as public methods with the same behaviour. I am not creating a base class for the tests to inherit. The suites already call the shared methods by their class name, and a static class keeps each call site's origin obvious. Press becomes the single "button Submit, wait 40" step. NoExceptions becomes the assertion that prints the exception text when it fails. FreeInTown will use both of them, so its behaviour does not change. The unlock popup handling stays as a separate TakeUnlock, because FarmTests needs to take a popup that something other than a direct Unlock message brought up.

I am splitting save handling into three layers. SaveFile gives the path and defaults to slot 0, since every current caller uses games0.json. ReadSave parses whatever that file holds and saves nothing first, so a test can inspect a save it made some other way. Saved quick-saves and then reads. ContinueChanged gains an optional seed that is applied to Unity's Random just before the restart. This lets a test that depends on random outcomes after continuing be reproducible. The seed is nullable so existing callers behave exactly as before. The method now returns the changed data, so a test can compare against it without keeping its own reference. Because the file imports both System and UnityEngine, a bare Random would be ambiguous, so I have to qualify it as UnityEngine.Random. I am adding System.IO and System.Linq for StringReader, File and Enumerable.Repeat. Once System.IO is imported, Play can use StringReader without qualifying it.

The other side of this is removing the private copies from each test class. Their calls change to go through the shared class, and their now-unused System.IO imports go away. HomeTests keeps Place, because that helper is specific to it, and FarmTests keeps Pickups. FarmTests' InTown callers probably need to move to FreeInTown. That makes them stricter, because they will now also wait on interacting and fail on exceptions. Any test in that file that tolerated either condition will need a look.

Edge cases are small. Faced returns null when nothing is adjacent, which matches the old per-class version. ReadSave throws if no file exists, and that is acceptable because its doc says nothing is saved first.

For verification, the existing suites are the test. Each one should behave the same when calling the shared helpers as it did with its own copies. A continued game given the same seed twice should reach the same random outcomes.